The comments in the version-check command claim that the handler for the version message displays the bundle's msgLine values. That is wrong. The handler shows the msg_popup_* texts that this code sets, and it never reads the bundle lines. That includes the "x1" and "x2" markers, which will never appear on screen. The comments should describe what the handler actually does, so nobody relies on those markers for on-screen diagnosis.

When the connection response says VersionNotSupported, or carries a result value this client does not recognise, or has no result field, the code obtains a Resource.Id.version message from mHandler, fills a Bundle and sends it. The comments say three things. They say the handler shows these lines. They say line 3 carries a short marker for an unknown result. They say a second marker, for a missing result, lets the two failures be told apart on screen. From what I understand of the handler, it shows the msg_popup_* texts set here and does not read msgLine3 or msgLine4 at all, so those claims mislead. I should still confirm this in the handler before rewording anything.

I am only correcting the comments. The bundle contents stay as they are: "x1" and "x2" are still put under msgLine3, and msgLine4 is still an empty string. Changing the handler to render the markers would alter what users see, and that is a separate decision. Removing the bundle writes is also not what I want here. Because only comments change, no test needs to pin down new behaviour. Other files that describe these lines in the same way probably need the same correction.